Several local names in the Graph webhook and content-source code are misleading. The dispatcher loop calls the webhook it has just read off the channel `userData`, even though it is not user data. That makes the code and its error log context harder to follow. The names should say what each value actually is, with no change in behavior.

In `GraphWebhookDispatcher`, the loop declares a nullable `GraphWebhookData` outside the try so the general catch can log its type and data. It is still null if the read itself fails. The variable is named `userData`, but it holds whatever webhook payload was read from `_webhookChannel`. The name suggests user information, which confuses anyone reading the log call in the catch. I'll rename it to `webhookData` in the declaration, the read, the `DeserializeItems` call and the `UnexpectedError` message. Its scope and null handling stay as they are, so the catch still copes with a failed read.

The same cleanup applies elsewhere. The controller's channel field is currently named `_webhookDispatcher`, and its options field `_optionsMonitor` holds an `IOptions`. `ResolveGuidFormat` takes a bare `v`. The builder and resolver locals have names that don't match their contents. All of these are private or local renames, and the constructor parameter renames only matter if something binds by name, which probably nothing does. Existing tests should pass unchanged. There is no new behavior to pin down beyond confirming that the logged text format is the same.